The scheduled message dispatcher decides when each session's held-back messages get released, but nothing pins down how it behaves on a tick. A regression could quietly release sessions early, drop a session whose release failed, or lose a follow-up time the gateway reports. I want a test for the tick logic. Only sessions that are due should be released. A session with nothing left should be forgotten, and one that reports a later time should keep that time. A failing session should stay registered at its original time so the next tick retries it.

The dispatcher grain already exists. It takes a session gateway, a TimeProvider, its options, a logger and persisted state that maps each session id to its earliest due time. RegisterAsync records a due time. EvaluateDueAsync walks the map, calls ReleaseDueAsync on the gateway for every due session, and acts on the answer. GetEarliestDueAsync reads back what is stored. Nothing in GameJobsTests exercises any of this yet, so I am adding a single fact next to the existing job tests. It needs the Grains namespace imported.

To keep the test deterministic I need two small fakes. One is a gateway that records which session ids it was asked to release and returns a per-session answer: null, a new time, or a thrown exception. The other is a fixed TimeProvider. The state can go through the MemoryState helper the other tests in this class already use, which lets me inspect EarliestDueBySessionId directly afterwards. Default options and a null logger should be enough, though I should check that the default options don't change what counts as due.

The scenario covers the edges in one pass. I register "once" twice, first in the past and then in the future, and I expect the earlier time to win, so it is due. "again" is registered at exactly now, which pins down that due is inclusive. The gateway gives it a time one hour ahead, which must become its new stored time. "broken" is in the past and its release throws. The tick must not abort the other sessions, and it must keep the original time. "later" is one minute ahead, so it must never reach the gateway.

The assertions then cover five things. The released set, compared after ordering so iteration order doesn't matter, is exactly again, broken and once. "once" reads back as null because a null answer removes it. "again" reads back as the new time and "broken" as its original time. Finally, the persisted keys are exactly again, broken and later, which proves the cleanup reaches state and not just the in-memory view.